The hanger view model no longer fits the way the shared "varies" parameter helpers are meant to be called. It should keep filling its model and rod model from several selected hangers exactly as before, so that editing mixed selections behaves the same.

Right now the view model calls the helpers as extension methods: hangerSettings.SetSimpleParametersToViewModel(Model, typeof(T)) and rodModels.SetSimpleParametersToRodModel(rod). The helpers are moving to plain static methods, probably declared in DirectShapeVariesParameterUtils, and that needs a check. Once they are, these calls have to name the declaring class and take the collection as the first argument. I keep the arguments and their order unchanged. I am not adding a local wrapper, which would only hide where the merging logic lives. Other call sites of these helpers probably need the same treatment, so I will search for them.

Two orderings have to survive. The simple parameters must still be applied before ProcessMonoRodProperties, because the rod step reads MepSize and ClassHangerType from Model. The rod values must still be merged into a fresh RodModel and then copied field by field, so Model.Rod stays the same instance. A test should load a mixed selection and check that the merged values match what came out before. It should also check that Model.Rod keeps its reference.